The category extraction code in the edition manager names its result lists `add` in both ExtractCategories and ExtractSubCategories. A reader has to work out that `add` is the list of categories being collected and returned. Nearby code has the same kind of unclear names. The locals should have names that say what they hold. Behaviour must not change, because this is readability work only.

ExtractCategories builds a List<CategoryModel> and ExtractSubCategories builds a List<ICategoryModel>. Each collects the category elements it finds under the node, sets each one's Position from a running counter, and recurses into subcategories. Both call the list `add`, which sits confusingly next to the `add.Add(category)` calls. ExtractSubCategories also returns that same list early when XPathSelectElements yields null. I'm renaming the local to `categories` in both methods, including every Add call and return. Since the name is local, nothing outside these methods refers to it.

I'm deliberately not touching anything else here. I'll leave the list types, the counter logic, the null check and the cast in `(category as CategoryModel).AddSubCategories` alone, even though some of it looks questionable. Mixing those in would turn a pure rename into a behavioural change. The same cleanup is going into sibling code at the same time: the facet loop variables named `facetes` become `author` and `label`, and `oldItem`/`dummyValue` in the edition merge loop become `receivedEdition`/`storedEdition`. Existing tests of category extraction should pass unchanged. If any exist, they should still pin down that nested categories keep their Position order and tree shape.